Conversation emails are going to the wrong people, and in some cases sending them fails outright. Members who have no email address, or who have not opted in to conversation emails, still come back as recipients. When a recipient has no email address, building the member crashes. Only opted-in members with an email should be notified, and a missing address must not cause a failure.

The recipient filter token in EmailRecipientFilterToken chains its conditions with & and |, but the trailing |AssetState='209' is not grouped. The intent is that a member needs an email, needs SendConversationEmails true, and must be either not closed or in state 209. Because it is not grouped, the filter probably parses as the first three conditions joined by | with AssetState='209' at the top level. Any member in state 209 then matches whether or not they opted in or have an email. Wrapping the two state conditions in parentheses limits the alternation to the state check.

The crash comes from HydrateMember calling ToString() directly on GetAttributeValue("Email"), which throws when the value is null. I'll read the value once and map null to a null Email. I could skip such members instead, but that would change the return shape. Name still gets the same direct ToString(), and whether it can be null needs a separate look. A test should check that a state-209 member without opt-in is excluded, and that a member with a null email hydrates without throwing.